A new player is shown as level 1 on the home screen when they should start at level 0. Level lookups also disagree at the exact XP thresholds: reaching exactly 100 XP gives a different level than the level table says. Levels should count from 0, so a new player shows level 0 and "XP 0/100", and every lookup should match the table.

In XPManager, the binary search returns MiddleIndex when a player's XP equals a threshold exactly. That is the position in the array, not that entry's level field. With level data numbered from 1, exactly 100 XP returns index 1 while the matching entry says level 2. Values between thresholds take a different path and report the table's level, so results jump around at the boundaries. The fix is to return playerLevelData[MiddleIndex].level, so every path reads the level from the data. Once the table is renumbered from 0, index and level happen to agree, but reading the field keeps lookups correct if that ever changes.

The levels in the XPManager unit test's table become 0 to 4, at the same 0/100/300/600/1000 XP thresholds. Its expectations shift down by one, and GetNextLevelXP(2) now expects 600. The home screen's StarNumber becomes 0, and the profile should show "XP 0/100". The comments in these Solo tests should name level 1 at 100 XP and level 2 at 300 XP. The XP assertions themselves stay the same.